When the app is paused while cards are being dealt, the deal stops partway. After resuming, the table is left half-dealt, and the game is stuck in a distributing state. On resume, an interrupted deal should be laid out again so the round can carry on.

OnApplicationPause already calls StopAllCoroutines when Unity passes true, which kills the dealing coroutine. Its completion code never runs, so distributionOperationStarted stays true and IsDistributingDone and DistributionDone are never reached. On resume the parameter is false and nothing happens. I'll add a branch for the false case that only acts while distributionOperationStarted is still set. It calls ClearDeck, moves the AndarBaharPos anchors back to baharStartPos and andarStartPos, and starts OnFocusTweenRoutine with MergerdCards. That re-lays the cards from a known state, which is simpler and more predictable than trying to continue from wherever the tween stopped.

Redoing the deal exposes an edge case in the completion code. If nothing gets instantiated, lastCard can be null, and HighlightCard(lastCard) would then be called on null. I'll guard that call.

A test should pause during a deal, then resume. It should check that the deal completes, DistributionDone fires once, and no stray cards are left. It should also check that pausing when no deal is running changes nothing on resume. I still need to confirm that MergerdCards holds the right list at that point.